On the character upgrade panel, a stat that has already reached level 20 can still be raised while stat points remain. The only limit now is the 20-level gap to the other stat. The plus buttons should respect a level cap of 20 so players cannot push a stat past the maximum.

In CGNCharUI, the power and agility plus buttons are enabled when statpoint is above zero and the stat is below the other stat plus 20. Nothing stops a stat from going past 20 on its own. With power at 20, agility at a low level and 30 points left, the power button stays enabled. I'll add a check that the stat is still below 20 to each button's condition and keep the existing gap rule. Putting the limit in the enable condition means the glow effects also follow it, since m_PowerEffect and m_AgilityEffect are driven by the button state. Whether the real raise handler also clamps still needs a look.

The test should go to the char screen and set m_AddStatPoint to 30 and m_PowerLevel to 20. It should refresh the UI in MODE_CHARVIEW, toggle UpgradeCheck, and wait a few frames. Then it should assert that PowerPlusButton is disabled and AgilityPlusButton is still enabled. This proves the cap applies per stat, not as a global block.